A player's punch or shot at the hub's window does nothing. The window never breaks and its passage never opens. Hitting a window in normal play, not only by calling it directly from a test, should break it and activate its navigation link.

Today Shot casts a ray and returns true when it meets a collider of hitLayers or targetLayers. It calls Hit only when the collider's layer is in weapon.targetLayers, then plays the impact FX. A window isn't an enemy target. It carries a Targetable, and the Window logic probably reacts to that Targetable's OnHit. Nothing in the weapon's ray path ever calls OnHit, so a window on a hit layer just shows FX and stays intact.

I'll have Shot look up a Targetable on the hit collider and call OnHit with an empty HitEffectList and a Target whose transform is the hit transform. I'll do this independently of the targetLayers check, so a window only needs to sit on a layer the ray already hits. It's worth checking that real enemies don't also carry a Targetable, or they would get hit twice. The test should boot the station with the hub, place the player just south of the window, punch, and assert that the collider and renderer are disabled and the OffMeshLink is activated.